The class that syncs a cached local file with the server copy is full of bare protocol numbers: 11 to end a reply stream, and 57, 58, 59, 66, 76 and 77 for the different requests. Readers have to know the protocol table by heart to follow get, put, size_server, the delete call and getnewsubscriptions, and the comments repeat the same numbers. I want these exchanges to refer to commands by name, the same names the server connection code uses, so the file can be read on its own and cannot drift from the protocol. Behaviour on the wire must not change.

Right now every exchange in this class works the same way. It sends a request with a literal command number, then loops reading replies until incoming_command.cmd_no is 11, and every method except put picks out the data it wants with a switch on the same literal. The delete call uses 59 and throws when the reply id is not 1. getnewsubscriptions sends 66 with the local size as the offset and appends the 66 replies. put announces the length with 77, sends the body with 76 through send_large_command, and throws "Writing failed." on a bad read. get and the string-returning read both use 58 with an offset, and size_server uses 57 and reads the size from the reply's id field. The header comment and several inline comments also talk in numbers, for example "command 11 ends it" and "Command 77 announces the length".

Nothing is broken at runtime. The problem is that the numbers carry no meaning on their own, and in every method except put the same value shows up twice: once in send_command and once as the case label. If one is mistyped, the loop silently ignores the data and just waits for the end marker, which would be hard to track down. The Server class is the right home for the protocol vocabulary. I expect it already defines CMD_EOT, CMD_NETFILEGET, CMD_NETFILESIZE, CMD_NETFILEDELETE, CMD_GETNEWSUBSCRIPTIONS, CMD_NETFILEPUT and CMD_NETFILEPUTSIZE, because nothing else in the project is changing alongside this. Before I touch anything I need to confirm that each one has exactly the value it replaces: 11, 58, 57, 59, 66, 76 and 77.

I could declare private constants in this class, but that would create a second table that can drift from the one in Server. An enum would mean casting at every send_command call and comparison, and it would be inconsistent with how the rest of the code talks to Server. Referring to the Server members directly keeps one source of truth and leaves the shapes of the calls unchanged.

One real constraint is that the names are used as case labels, so they must be compile-time constants. If Server declares them as static readonly rather than const, the switch statements will not compile. That needs checking. Otherwise each substitution is mechanical: the request number, the matching case label and the loop condition in every method. The loops still end on the end-of-transmission marker, still return false or throw on a failed read exactly as before, and the performance-mode handling of the connection stays as it is.

The comments have to follow. The header and inline notes should say EOT, NETFILEDELETE, GETNEWSUBSCRIPTIONS, NETFILEPUTSIZE, NETFILEPUT and NETFILESIZE instead of numbers. Where a comment gets longer I will rewrap it, but I won't change what it says about offsets, the Convert.ToInt32 limit, or which failures throw.

A test should pin down that nothing changes on the wire. Against a fake or recording Server, each method should send the same command number it sent before: 59, 66, 77 then 76, 58 and 57 for the respective calls. Each loop should keep consuming replies until a reply numbered 11 arrives. A small assertion tying each Server constant to its numeric value would catch anyone renumbering the protocol later. The existing behaviours, such as the delete throwing on a non-1 id and get appending only the missing tail, should still pass unchanged.